The daily reset misses a login from the same day of the month in an earlier month: it sees no new day, so daily counters like lottery and ad-diamond counts carry over. A new calendar date should always reset them and save, and a test should cover it.

The day-pass check in Main compares only System.DateTime.Today.Day with the Day of the last login timestamp. A login exactly one month earlier on the same day number therefore looks like "today", dayPass is never broadcast, and lotteryCountToday, adGetDiamondCountToday and the lottery count infos survive. Comparing Today with lastDt.Date fixes this, since any difference in day, month or year then counts. The zero-timestamp skip stays as it is.

The existing LoadingTests case sets lstLoginTime to now minus 24 hours, and that already differs by Day, so it passes with the old check too. I'll move the saved login to noon on today's date a month back, via DateTime.Today.AddMonths(-1).AddHours(12) turned into Unix seconds. Noon keeps the instant clear of midnight, which probably matters if TimestampToDateTime converts zones. The test's existing assertions on the reset and the save should then fail under the day-only check and pass with the date comparison.